Other parts of the configurator refer to firmware update results by names that the firmware update result enum does not define, such as Success, FwUpdateError or DeviceIsNotInBootMode. Those references should resolve to the matching existing results, so both naming styles mean the same outcome.

The result enum in Configurator.Shared.Firmware.FirmwareUpdate defines members such as Ok, UpdatedFailed, InvalidImei, FailedToOpenLinkToDevice, FailedToEnterBootMode, FailedToTransmitFirmwareImage and FailedToReconnectToDevice. Each has a Description attribute carrying its own name. Other code reads the same results under different names, like Success, Successful, FwUpdateError, DeviceError, PacketTransmissionError and DeviceRestartError, and those names have no member to bind to. I could rename every caller to the enum's names, but that touches more code. Instead I'll add alias members that take the value of an existing member. Then both spellings compare equal, and switch statements on the old names keep working.

There are edge cases. Aliases share an underlying value, so ToString and Enum.GetName on a value may return either the canonical name or an alias. A switch that lists both the canonical name and its alias would fail to compile with duplicate case labels. Any code that enumerates the values will now see duplicates. Description lookups resolve through the field name, and the aliases have no attribute, so any code that maps names to descriptions probably needs checking. The callers that use the alias names still need a look. A test should confirm that each alias equals its intended member, for example Success equals Ok and DeviceIsNotInBootMode equals FailedToEnterBootMode, and that the existing descriptions are unchanged.